The comment above the bulk client setup in the CosmosDbBulkOperations constructor says that requesting bulk mode flips a flag on the one shared singleton client and so affects every other caller. That no longer describes how bulk clients are handed out, and it misleads readers. It should describe the current behaviour.

The constructor calls client.GetClient(true) to get a bulk-enabled CosmosClient. The comment above that call warns that this sets a flag on the single shared client, which would change behaviour for everyone else using it. As I understand the current IDbClient<CosmosClient> implementation, the bulk-enabled client is kept separate from the ordinary one, so the warning is out of date. I still want to confirm that in the implementation before relying on it. A stale warning like this could lead someone to add workarounds or avoid bulk operations for no reason.

The call itself needs no change, so I am only rewriting the comment to say that the bulk client is separate from the one other callers use. The tenant comment below it stays as it is. If the implementation does not actually keep the two clients apart, the comment must not claim it does. In that case a test should pin the behaviour down: after GetClient(true), the default client should still have bulk execution disabled.